The ruby fly-to-balance effect uses field and variable names that hide what they mean. lastAmountBallance holds the amount being claimed, canReceived is the shortfall still owed when the object is destroyed early, and the loop over child Text components calls each one obj. Rename these so the claim and top-up logic reads clearly. Behaviour stays exactly as it is.

In RubyFly, ClaimEffect records the starting balance and stores the ruby amount in lastAmountBallance. If the object is destroyed before the effect finishes, the OnDestroy path compares the current balance with startBallance. It takes that delta away from lastAmountBallance and credits any positive remainder, called canReceived, through CurrencyController.CreditBalance. The names point the wrong way: "last amount balance" sounds like a balance snapshot, not the claim total, and "canReceived" does not say it is the missing part. So I rename them claimAmount and missingAmount, and the hide loop uses texts and text instead of objs and obj. I also write Destroy(gameObject) in place of Destroy(transform.gameObject), which targets the same object. I keep the order where isDestroyed is set before Destroy, because that flag is what makes the top-up skip after a normal completion.

This is a rename and one equivalent simplification only. The field is private, so nothing outside the class refers to it, and the missingAmount > 0 guard is left exactly as it is. The same cleanup touches GameModeController, where the Find("Lock") result becomes lockTransform. Existing tests for early destruction should pass unchanged: the credited amount must still equal the claim minus whatever has already been credited, and nothing should be credited after normal completion.